Saving the plot image can leave the on-screen plotter stuck in its print layout. If the PNG cannot be written, for example because the target path is read-only or missing, the plotter keeps its print border, size and colours until the form is reopened. A failed save should still return the live plot to how it looked, and the error should still reach the caller.

Before saving, the method backs up plotter1's settings into locals: BorderTop, Width, Height, DisplayRefMarkers, DisplayTraceLegend, DisplayDateTime, LabelBorder, DisplayBorderRectangle and the colours held in backupColor. It then switches plotter1 into a print layout, draws plotterPrint into a Bitmap and writes it through File.Create(ImgPath). The restore steps come after that using statement in straight-line code. So any exception from File.Create or img.Save, such as a bad path or a denied write, skips them. The user is left with a resized, recoloured plotter that has no legend.

I will wrap the file-stream save in try and move the whole restore into finally. That covers the property resets, RestorePlotterColor, RedrawGrid and Refresh. I am not adding a catch here. The exception should still propagate so the caller decides how to report it, and other save routines in the project are getting the same try/finally treatment. The restore reassigns values from locals and then redraws, so running it on the failure path should be harmless. If RestorePlotterColor or RedrawGrid throws inside finally, it would replace the original error, and that is probably worth a quick look. A test should point ImgPath at an unwritable location, check that the exception still reaches the caller, and check that plotter1's Width, Height, BorderTop and display flags match their values from before the call.